The requisition tests carry their own recursive helper for disposing closed dialogs and the forms they own. Under Mono, closed dialogs stay in OwnedForms, and the finalizer fails on them once the test domain unloads. The same cleanup is needed across test classes, so it should live in the shared test support. That keeps every suite disposing owned forms the same way, without each class keeping its own copy.

Right now RequisitionTests has a private shared DisposeOwnedForms. It walks a form's OwnedForms depth-first, cleans up each owned form's children first, and disposes any owned form not already disposed. Two places call it. The per-test cleanup calls it on Main after disposing invisible open forms. DisposeClosed calls it on a dialog inside TestSupport.OnUi and then disposes the dialog itself if it is still alive. Other test classes probably need this exact Mono workaround too. I'm moving it into TestSupport as DisposeWithOwnedForms, which disposes a form's owned forms first and then the form itself if it isn't already disposed.

That helper disposes the root as well, so Main can't be handed to it; the main window has to survive between tests. For Main, I loop over Main.OwnedForms.ToList and call the shared helper on each owned form. ToList matters because disposing a form changes the owner's OwnedForms collection. DisposeClosed becomes a single OnUi call to the helper. The IsDisposed guard is still needed, because a form disposed earlier in the loop over invisible forms may still be listed as owned. A test should confirm that Main stays undisposed and usable after cleanup, and that nested owned dialogs end up disposed.